A face reached while walking a brep's topology cannot tell callers anything about its geometry. Callers need to get the face's bounding surface and know what kind of surface it is, such as planar, cylinder, cone or sphere. Without that, faces are useless for analysing or meshing a solid.

Today BrFace has constructors but no member that reports its geometry. A caller who gets a face from a shell traverser holds a handle to the native face but cannot ask it anything. The native layer in Module1 now gives primitive solids real topology, with Face objects that carry a Surface and a SurfaceType. So the managed face should expose those two values through GetImp(), the same way BrVertex exposes its point. I am adding GetSurface, which returns the Autodesk Geometry Surface, and GetSurfaceType, both calling Module1 in an unsafe block, and I am importing Autodesk.AutoCAD.Runtime.

Two edge cases matter. A sphere's face has no loops. A pointed frustum end has no face at all. GetSurface may return whatever the native face holds, and that could be null for some faces, so this still needs a look. A test should traverse a box and check that it gives six faces reporting a planar type. It should also check that a frustum gives a cylinder or cone face, and that the surface comes back non-null for a box face.